The pivot table no longer builds against the current connector types. PivotFilter appears to expose its hierarchy only under the unusually spelled name Heirarchy, and every place in the pivot table that reads a filter's hierarchy fails to compile. This includes drag-and-drop, filter dialogs, slicer handling and member lookup. The pivot table needs to build again so that dragging a filter keeps working.

In the drag handling, two Select Case blocks work out the source hierarchy of the dragged object. In the first, mSourceHierarchy is set from a dragged PivotFilter; in the second, mPivotSourceHierarchy is. Both read PivotFilter.Hierarchy. Measure and CalculatedMember are read the same way. The PivotFilter type probably now exposes this under Heirarchy, so only those two filter branches break. The Measure and CalculatedMember branches keep using Hierarchy, and I leave them alone. Wrapping PivotFilter in a compatibility property would hide the mismatch. Using the member the type actually exposes is simpler and matches how the other pivot table files are being updated.

The same rename touches other files. These include the filter-to-parser code, the filter members lookup, the slicer handling in the isolate dialog, and the WithMember caption lookup. Separately, cell code moves from Cell.Measure to Cell.PivotMeasure. I still need to search the project for any leftover PivotFilter.Hierarchy reads. A test should drag a PivotFilter and check that both source-hierarchy fields come out as the filter's hierarchy, as before.